Filling an empty bamboo box with water always gives dirty water, even when the player stands in the sea. Water filled in the sea should be sea water, and it should be possible to boil it at a nearby fire into water fit to drink.

Today PutWater in CreateXiangziManager checks that the selected item is a BambooBox. If so, it swaps it for BambooBoxWithDirtyWater whatever the player's surroundings. To tell whether the player is in the sea, I test a small sphere, radius 0.5, around PeoplePlayer.instance's position against the "LandBarrier" layer. My understanding is that this layer marks the sea edge, though I should confirm it covers the water everywhere the player can wade. If any collider is hit, the box becomes BambooBoxWithSeaWater, otherwise dirty water as before. I prefer a physics overlap to a fixed height or region check because the map's sea shape already lives in those colliders.

Boiling happens in HandWupingManager. CookAtFire currently derives the cooked name itself by replacing "Fresh" with "CanEat". I'll make it take the cooked name from the caller, so the jinghua default branch can pass "BambooBoxWithWater" for sea water while the food path keeps its old rename. A test should place the player at a known sea spot, fill the box, and assert sea water. It should then move the player next to a built fire, boil, and assert one BambooBoxWithWater and no sea water left.